Lookups of plan actions currently go through a generic `Item` indexer on the actions collection. That name reads like fetching one element, but it actually returns every action for a plan date, optionally filtered by action type. The same pattern appears for plans, plan dates, OSDs and presets. I want each of these lookups to go through an accessor whose name says what it returns, with results exactly as they are now.

Today this class gets a date's actions by calling `Item` on its `ClsPlanActions` instance in three places. One is the `PlanDateInfo.PlanActions` pair of functions, using `m_PlanActions.Item(PlanDateID)` and the overload with `acttype`. Another is the class's own read-only `PlanActions(plan_date_id)` and `PlanActions(plan_date_id, action_type)` properties, via `Actions.Item`. The third is the delete path, which fetches `pas` before calling `RemoveAction` for each action. `Item` is the conventional default-indexer name, so a reader expects a single element. What comes back is a `Collection(Of PlanActionInfo)` keyed by plan date. I am renaming that accessor in `ClsPlanActions` to `PlanActions`, which matches the property names this class already exposes. Every caller here then has to switch to the new name. Callers elsewhere move the same way: `G_Plans.Plans`, `m_PlanDates.PlanDates`, `G_OSDs.OSDs`, `G_Presets.Presets`. Keeping `Item` as a default property would leave the unclear indexer syntax in place, so I'm not doing that.

This should be a pure rename, so both overloads must keep returning the same filtered collections as before. One thing needs a look. The delete path iterates `pas` while calling `RemoveAction` on the same actions object. If the renamed accessor hands back a live view rather than a fresh collection, that loop could break, so I'll check how it builds its result. A test should confirm three things. Both overloads return the same actions as before for a date, the type filter still applies, and deleting a plan date removes all of its actions.